Images loaded from carved files fail when they are drawn, saved or read later, because the backing stream is closed right after loading. Both load paths should hand back an image that stays usable for as long as the caller holds it, just as the secondary path already does.

Right now, in both spots where a carved file is read into a stream via Scanning.StreamProvider.ReadRangeInclusive, the code calls Image.FromStream(stream) and then stream.Close() before returning the image. GDI+ keeps reading from the source stream for the whole lifetime of an image loaded this way. So closing it early means later pixel access, Save, or frame selection can throw, or fail only some of the time. A comment in the first spot already notes that the secondary path leaves the stream open. The fix is to drop the Close in both places and let the stream live as long as the image.

The other route would be copying the image into a new Bitmap and then closing the stream. That adds a full decode and copy for every load, so I'm not doing it. The cost of my approach is that the stream is now released only when the image and stream are disposed or collected. I'm not fixing that here.

In the related loader that writes bytes into a MemoryStream, the position has to be reset to 0 before decoding. Otherwise the decoder starts reading at the end.

A test should load a carved image through each path, then draw or save it and check that no exception is thrown.